The adapter that lists server box history events is hard to read and maintain. Its backing list, constructor parameters and the views it fills in GetView all have meaningless names such as aje, b, e, textView3 and textView4. Anyone changing the row layout or the reload path has to work out which view shows the direction icon, the event code, the time, the location and the event text. I want the adapter's names to say what each thing holds. Its behaviour must stay exactly as it is, in line with the cleanup already being made to the sibling event adapter.

XF is a BaseAdapter over ServerBoxHistoryEvent. Its constructor accepts an object and a list. Only when the object is a non-null Activity does it store the activity and keep a reference to the caller's list, not a copy. C clears that list, refills it from its argument and calls NotifyDataSetChanged. The indexer and Count read the list directly. GetView guards on position against Count. For each row it sets an icon chosen by comparing isOutGoing against HI.C(2049). It then fills four TextViews: the event code name, the date and time, a location, and the trimmed text.

Nothing here is broken. The problem is readability. The field is named aje, the parameters b and e, and the views imageView and textView through textView4. That hides which resource id feeds which piece of the row. I am renaming to historyEvents, context and items, and the views to directionIcon, eventCodeView, dateTimeView, locationView and eventTextView, matching what each one is assigned.

The constructor's cast, (Activity)(b as Activity), is a double conversion. It sits inside an `is Activity` check, so a plain `context as Activity` gives the same result. That is the only expression change, and the result is the same. Everything else is a name change. The reference-keeping behaviour stays, and so do the systemText-first rule, the bmzNr == 0 branch and the null-to-empty handling of text. The sibling YF adapter is getting the same parameter renames and its C becomes ReloadData. I am rewording XF's comment about keeping the caller's list so it speaks of ReloadData. XF's own method, though, keeps the name C for now. Whether it should match, and what its callers would need, still needs a look before I rename it.

I am deliberately not switching XF to copy the list the way YF does, even though the sibling suggests that pattern. Callers may rely on seeing the same list refilled, and that would be a behaviour change hiding inside a rename. The field also stays public, because other code may read it by name. I need to search for references to aje across the project and update them. Callers of C and of the constructor are unaffected, since only parameter names change and the calls are positional.

A few edge cases are worth keeping in mind even though the renames do not touch them. If the constructor receives a non-Activity or null, historyEvents stays null, and Count or C would then fail. If a caller passes the adapter's own list into C, the Clear runs before AddRange and empties it. Both are unchanged by this work, and I am not treating them as intended. They probably deserve their own look separately.

Tests should pin down that behaviour is identical. Constructing with an Activity and a list should expose the same list instance through historyEvents. After C, Count should reflect the new items and the indexer should return them in order. GetView should return null for a position at or beyond Count. For bound rows, systemText should win when non-empty. With bmzNr zero the location should omit the number, and with it non-zero the number should lead. Null text should display as empty, and other text should appear trimmed.